The two gamma helpers on the frame helper are named as if they convert between 8-bit gamma values and 12-bit linear values. They actually work against a 0..65535 table, and their names also misspell "Gamma". The helper's own comment has to say "despite the name", and callers such as the 2x2 downsampling loop describe the step as a conversion to "12 Linear". Please give these lookups names that match the 16-bit range they really use, with the spelling fixed, and update every caller and test to match. Behaviour must stay exactly the same.

In the downsampling loop, each output byte comes from four source bytes (EN/TL/TS/BL, or A..D indexed by j). Each byte is mapped through framehelper.i8to12GammLookup, the four results are summed and shifted right by 2, and the mean goes back through i12to8GammLookup before being cast to byte into int2. The forward lookup is a plain index into iGammaTable. Its comment says the values come from the 0..65535 table. The reverse lookup binary-searches that same table. So the arithmetic runs in a 16-bit linear domain, and the "12" in both names is simply wrong.

This is a naming problem, not a numeric one. A reader who trusts the names would expect four values of at most 4095. They might then tune the averaging or the range checks on that basis. Fixing the names where they are declared removes the need for the "despite the name" caveat, and correcting "Gamm" to "Gamma" at the same time costs nothing extra. I considered leaving the old names as thin wrappers around new ones. That would keep the misleading names alive, and every call site is in this project anyway, so a straight rename is cleaner.

The rename has to reach every caller, or the build breaks. That means this loop, the per-channel calculation that sets up i16_GC and its siblings, the buffer conversion that feeds IntBytes, the viewport frame fill, and the test that calls the reverse lookup with 0. In this file I am keeping the local names A12..D12 as they are. They are only locals, and renaming them is a separate cleanup. The comment in the per-channel calculation still talks about "four 12-bit lookups" and a maximum of 4095. Only its reference to the reverse lookup's name changes, so the rest of that comment still needs a look against the 0..65535 table. The same goes for any other comment that still assumes 12 bits.

Edge cases stay as they are. The mean of four table entries can never be larger than the largest entry, so the reverse lookup's miss path (~index, which would be 256 only if the value exceeded every entry) cannot return 256 here. Four 16-bit values also sum well within a uint. The reverse lookup still depends on iGammaTable rising monotonically, which its comment ties to positive gamma. Nothing about that changes.

For tests, the important thing is that output is byte-for-byte identical. The existing viewport test already derives its expected level from the reverse lookup of 0. That test should keep passing with only the renamed call. A downsampling check that compares the computed int2 bytes for a small known input would also pin the round trip: averaging four equal inputs should give back that same byte.